Audio preloading breaks in two ways. First, with external slides turned off, the preloader builds audio URLs from the media root, but that media root is only looked up when external slides are on, so audio is requested from the wrong place. Second, the preloader does not stop cleanly after the last audio file. It seems to try one entry past the end of the list and leaves a stray value on the ActionScript stack. Audio should load from MediaRoot in both modes, and preloading should cover exactly the audio files that exist.

Right now the preloader script reads _root.MediaRoot, keeps it in register 3 and pops the copy that StoreRegister leaves behind. All of that sits inside the ExternalSlides branch. The comment there already says register 3 is read back for both the slide URLs and the audio URLs, and the audio part runs whether or not external slides are on. So with the option off, the audio URL is built from a register that was never set. The fix is to do the lookup and store once, before the ExternalSlides check, so both paths find register 3 filled. Storing it twice when the option is on would do nothing, so the block simply moves out. The media-root-changed check that follows stays inside the branch and still reads _root.

The loop guard has its own problem. It pushes an integer 0, then _root.audioToPreload, then AudioFiles.Count, and applies Greater. Greater only uses the top two values, so the 0 is never consumed and stays on the stack. The comparison also looks off. If BeginIfBlock emits an If that jumps past the block when the condition is true, as I read it, then the block runs for audioToPreload <= Count. That includes audioToPreload == Count, one past the last index of _root.audios. I'll drop the stray push and emit audioToPreload Less2 Count followed by Not. The If then skips the block once audioToPreload reaches Count, and the block runs only while audioToPreload < Count. I'll reword the comment to say the block runs while that holds. Less2 plus Not keeps the operand order the code already pushes, so I don't have to flip the comparison by reordering the pushes. When there are no audio files at all, Count is 0 and the block should never run, which the new guard gives.

In the related slide code, the control clip's gotoAndPlay path also depends on ExternalSlides. It goes four _parent steps up without external slides and one step with them, since the stream sprite sits on the slide movie's own root. That is handled alongside this fix. Here I only have to keep register 3 valid for both modes.

A test should convert a deck with one audio file and external slides off. It should find the sprite that pushes audioToPreload and check that its script contains the MediaRoot lookup followed by StoreRegister and a pop. It should also check that the guard is audioToPreload, the constant 1, Less2, Not, then If, with no leading 0.